The manufacturer list presenter no longer builds. The shared enums, shell names and permission identifiers it uses have been renamed or merged across the client. The global `wl` accessor for the current user is also being replaced by the application context provider that other presenters now get through their base class. This presenter still uses the old names and `wl.User`. It should compile against the current identifiers and get the user from the context provider, keeping its behaviour the same. Otherwise the manufacturer views cannot be built or tested together with the rest of the refactored client.

Today this presenter reads the current user through `this.wl.User` in many places. It uses that user to decide which ribbon buttons are enabled, whether edit mode can be switched, which language the XML export uses, and whether the manufacturer properties tab and the export button are available. It also opens shells by name through `CreateShellRequest`. Those names are `ShellCreatorNames.ManufacturerDetailView` for the detail view, in three places, and `ShellTaskRequestNewManufacturer` for the request task. New manufacturers are created with `ManufacturerRanking.None`.

The cause is a client-wide cleanup. The device presenter and the new presenters pass an `IApplicationContextProvider` to the `SessionPresenter` base and read `applicationContextProvider.User`. They also use new, more consistent enum and constant names. This file still uses the old names, so it has to follow. I want to switch every `wl.User` use to `this.applicationContextProvider.User`. That field is probably exposed by the base class, since the device presenter uses it unqualified, but I still need to check that it is accessible here. If it is, this class needs no constructor change. Otherwise it would need to inject its own provider.

The other renames map one to one. `ManufacturerRanking.None` becomes `Undefined`, and the detail shell name becomes `ManufacturerDetail`. The request shell becomes `TaskRequestNewManufacturer`. For the request button's permission, `GlobalPermissionFunction.ShellTaskRequestNewManufacturer` becomes `RequestManufacturerTask`. The export permission `EdmsManufacturerExport` becomes `ExportManufacturers`. The node permission for the properties tab becomes `NodePermissionFunction.UpdateManufacturerProperties`. I only replace identifiers here. The surrounding conditions stay as they are, including the `NodeType.Oem` check, the `EditMode &` combination and the null check on `SelectedManufacturer`.

One mapping is not a plain rename. `ManufacturerEditManufacturerData` and `EditManufacturerProp` both map to `GlobalPermissionFunction.EditManufacturers`. That means `AllowEditManufacturerData` and `AllowEditManufacturerProprietaryData` now fall back to the same global permission. A user with the old data-edit permission but not the proprietary one could now pass the proprietary fallback, and the reverse also holds. This is probably intended by the merged permission catalogue. Still, I should confirm how the server and stored role assignments map the old values, so that nobody silently loses or gains rights. The manufacturer-level checks, `IsAllowedToUpdateManufacturer` and `IsAllowedToEditManufacturerProprietaryData`, stay in front of the global fallback unchanged.

`Undefined` on a new manufacturer also needs a look. Any code that compares rankings against the old `None` value, or persists the enum as a number, should still agree after the rename. The device presenter now compares against `ManufacturerRanking.Premium`, so the ranking enum was clearly reworked. Elsewhere, the shell creator registrations must register `ManufacturerDetail` and `TaskRequestNewManufacturer`, or the requests will open nothing. Any remaining `wl` field or constructor parameter in this class should go once nothing reads it.

Tests should pin down the button logic in `UpdateViewButtons` against a mocked context provider user. Add is enabled only in edit mode when `IsAllowedToAddManufacturer` is true. Delete needs edit mode plus the delete right. The request button follows `RequestManufacturerTask`. A test should also check that opening details publishes a `CreateShellRequest` with `ManufacturerDetail`. It should check that both edit flags become true when the user holds `EditManufacturers`, even without manufacturer-level rights. Finally, the export should pass the user's `GuiLanguage` from the provider to `DownloadManufacturersAsXml`.